Creating a new area from the area list does not carry over the site (telephely) of the selected node: the value read from the tree is wrong. The new area should be created under the correct site and parent area the user picked in the list.

When a node is focused, the handler reads the Id through a tree column and then reads idtelephely the same way, by looking up a column for ID_TelephelyColumn. The tree has no column for the site, so ColumnByFieldName probably returns null. GetValue then gets no real column, and idtelephely ends up unusable. I want to keep the column lookup for the Id, which does have a column, and change only the site lookup. For the site I'll call the node's GetValue overload that takes a field name, which reads straight from the bound data. I'm not adding a hidden column to the tree just to satisfy the lookup.

The edit form also needs a matching change. It receives id_telephely and id_terulet before the new row exists, so when it creates currentRow it should copy them in, but only when they are greater than zero. Otherwise it keeps the row's defaults. A test should check that focusing a node yields that row's ID_Telephely, and that a new area opened from the list saves with that site and parent.